When the touch pad object (XYAxis) is missing or inactive, the heroine should still be playable from the keyboard. Taking hits, walking with keys and jumping should work without errors. Right now the controller relies on the on-screen stick and buttons being present, and builds without the pad break.

In miyakoCtrl, the movement, jump, guard and hit-blocking code reads vjStick.InputDirection and btnA/btnB/btnX.isDown directly. The delayed panel hide touches virtualBandPlane and virtualBandOnOff. If the XYAxis object is disabled before startup, those references are probably null, so each frame throws before the key and axis checks are reached. Hits from the side the hero faces hit the same failure through the btnX check. I'll guard each touch-pad read with a null check so that the key and gamepad branches still run in order. That keeps the existing source priority unchanged. Clearing btnA.isDown after a jump also needs a guard. I'm not adding a separate "no pad" mode.

The test deactivates XYAxis, then fires a mobShoot at the hero and expects communicatePower to drop to 0. After a pause it holds D for one second and expects roughly 5 units of travel. It then presses Keypad2 and expects an upward velocity of about 20. It also asserts that EngineHost.Errors is empty.